Calls that build parameter sets still pass bare numbers. The item type codes appear as 4, 6, 8 and 10, and the open-document action appears as 53761. A reader cannot tell what each number means or check it against the definitions, and a wrong code is easy to miss. The document-open path, like the other call sites, should use named definitions, with behaviour unchanged.

The open-document routine puts the file path into a parameter array. It then sets three boolean flags, forcedReadOnly, isSlideShow and isLauncher, as SetUInt items, each with the literal type code 6. Finally it runs ExecuteSetAction with the literal 53761 while holding FileSerializeLock. The comments name the item IDs, such as HPRM_ReadOnly and HPRM_IsSlideShow, but they say nothing about the type code or the action. The same pattern shows up across the project: 4 for signed ints, 8 for 32-bit unsigned, 10 for floats, and raw action codes like 0x8901 and 0xD903. I'm replacing these with the symbolic names. Type 6 becomes BriraTor.Def.PIT_UI1, since a 0/1 flag fits one byte, and the action becomes HslAID.HSLAID_OPEN_DOCUMENT. Every name has to resolve to the same value as the literal it replaces, or the engine will read the item as the wrong type or run a different action.

The item IDs (28672, 28673, 28676, 28677) stay as literals in this step. Only the type codes and the action ID change here. Other call sites need the same treatment, and some files will need a using for Hsl.Define. A test should check that each constant equals the literal it replaces, for example that HSLAID_OPEN_DOCUMENT is 53761 and PIT_UI1 is 6. It should also confirm that opening a document still honours the read-only, slideshow and launcher flags.